In the MultiCatalog property setters for ClassId and IsEntry, the new value is copied into a throwaway local before it is compared and logged. The copy adds nothing and makes the setters harder to read. Simplify them without changing when the event log is written or what reaches the wrapped catalog.

Right now the ClassId setter reads the current value into prev, copies value into cur, and calls Logger.LogPropertyEditing only when prev != cur. It passes an undo lambda, WrapperMultiCatalog, the StringResources.ClassIdentifier label, prev and cur. After that it writes to the wrapped catalog whatever the comparison gave. IsEntry follows the same pattern with StringResources.QuickAccess. The cur local is just an alias for value, so I compare and log value directly. I keep prev, because it must be taken before the write, and the undo and event log need the old value.

The order must not change. Logging stays conditional on a real change and comes before the write. The write stays unconditional, so assigning an equal value still reaches the wrapped catalog without an event-log entry. Tests should pin down two cases. A different value produces exactly one log entry with the old and new values and updates the wrapper. An equal value updates the wrapper and logs nothing.